On the 242 P6 form, the state combo box is flagged with a "StateErr" validation error whenever its first entry is picked, even when that entry is a real state the user wants. Only an empty selection should count as missing. Separately, the year list should hold year strings rather than raw integers.

The state check in validation treats both SelectedIndex -1 and SelectedIndex 0 as "no state chosen". It then sets the StateErr message on errproSTNY and paints the control with JALVOTIXErrColor. That only holds if item 0 is a placeholder. Since the complaint is that a real first entry gets rejected, I drop the index-0 test and keep only -1. I still need to look at how the state list is filled, to confirm there is no blank or prompt item at index 0 that should stay invalid. If there is one, it should come out of the list rather than be special-cased here.

The year loop runs from BraneNo.TaxYear down to TaxYear - 17 and adds boxed ints to cbo242P6Year. I change it to add year.ToString(), so the items match the string values the other combos probably hold. Any code that reads the selected year back as an int, or looks one up by value, needs a check. A test should cover three things: index 0 passes validation, -1 fails, and the year items are strings.